The service's new-customer insert has to use the same column list as the back office's customer screen. Today that list is private to the screen and can only be used through a form instance. The service needs to read it directly, so the two inserts stay in the same column order and cannot drift apart.

At the moment, Get_SqlCustomerMast in FrmCustomer is a Private instance function. It builds the "Insert into Mast_Customer (...)" column list in the order UpdateData supplies its values. Nothing outside the form can call it. A form instance would also be needed just to read a string, and that string depends on nothing in the instance. The common module wants a Get_SqlCustomerMast of its own so that the service's insert matches the back office's.

Copying the column list into the module would make the two lists drift apart sooner or later. Creating a form just to call the function is heavy and brings UI state into the service for no gain. The simplest fix is to make the function Friend Shared, so the module's wrapper can forward to FrmCustomer.Get_SqlCustomerMast() directly. This only works if the body uses no instance members, and as far as I can see it only concatenates literals. I still need to check that the rest of the body does the same. Any callers inside the form keep working unchanged. A test should confirm that the wrapper returns exactly the form's string.